Level 1-2 now has a bigger second wave, with three mutants in the first wave and two groups in the next. The test helper that plays level 1-2 to a win still launches a single bird, so it no longer wins. Tests that depend on a level 1-2 win need a play that reliably wins the level, the same play the README describes.

Today WinLevel12 loads or resets level 1-2, starts it, and does a single drag from -6.76 2.19 to 2 3 to launch the top bird. It then waits up to 60 seconds for level.finish. With the harder waves, one plain bird probably can't clear the field, so the star and achievement tests built on this helper would break. I'll write the README's sequence out as a public static string array, Level12Play. It waits for the first wave's feather, taps it, and drags it from the element button onto the bird to make a fire bird. Later it taps the next feather and launches a second bird, making that one fire as well.

I'm making the sequence a public field, not an inline Do call. That way the level test can replay the exact same moves and then check the birds afterwards, for example that two FlyingBird1 are present. It also means the play is defined in one place only.

The tap coordinates depend on where the feathers drop, so they have to match the wave layout. The tests that use this helper should pin down a "win" result and full stars.